The document lookup business transaction crashes when it is given a file hash name that matches no document, or a file id that matches no file or whose file has no linked document. It throws an index-out-of-range or null-reference error. It should instead finish quietly and leave the output unset, so that callers asking about missing or stale files do not get an unhandled exception.

In the hash-name branch, the code indexes [0] straight into the result of GetDocumentByFileHashName. An empty result therefore throws before anything else runs. The code does wrap its work in a document != null check, but after that block it goes on to read document.FileId and document.File. A null document still fails there. The FileId branch has the same pattern: it dereferences file.DocumentFileId without checking file, and after its own null check on document it reads file.Hash and then uses the document further down.

I want to stop early, with a plain return, at each point where a needed entity is missing: an empty hash lookup, a null document before the output fields are set, a null file, and a null document in the FileId branch. I'm not throwing a domain exception, because the existing != null checks suggest absence is meant to be tolerated rather than reported. I still need to check how callers read Output when it stays unpopulated. Tests should cover an unknown hash, a hash that maps to a null entry, an unknown FileId, and a file whose DocumentFileId resolves to nothing. Each should complete without an exception and leave Output.FileName and Output.FileId unset.